The game-over dialog built by SceneBuilder for the test scene is left half wired. Its content text is never assigned, and its Close button does nothing. Tests that close it after a knockout, such as counting down to level one, can't work. The scene should match what the inspector would set up.

SceneBuilder makes the GameOver dialog with the Dialog helper, passing a "Game over" title, no OK label and a "Close" label. It adds a GameOverDialog component and wires a "Watch" button to WatchGameOverAds. GameOverDialog's OnCreate is empty, so nothing looks up the content text or hooks the Close button. In the real game the inspector does that, but the test scene has no inspector, so ContentText stays null and Close never runs. I'll set both in the builder, right after the Watch button is wired, to play the inspector's part. I won't add lookups to OnCreate, because that would change runtime behaviour for the sake of the test scene.

I reach the pieces by child index. The content Text is child 0 of the dialog's child 1, and the Close Button is child 0 of child 2. That depends on how Dialog lays out its children, so I need to check that layout, especially that a null OK label doesn't shift the indices. Tests should check that closing the dialog after a knockout runs the close path, including the countdown to level one, and that the content text can be set without a null reference.